The "show" command in Run looks up the requested member twice on one line: once to test whether it is a field and again to cast it to a property. That makes the line hard to read and repeats the work. It should resolve the member once and print the same output.

In the "show" branch, Member(words) is called in the type test against FieldInfo. If that test fails, it is called again and the result is cast to PropertyInfo. Both branches then call GetValue on Target(words). The repeated call is wasted reflection work, and the line is too long to scan easily. Member probably does a lookup by name each time, so I'd rather not depend on two calls coming back with the same result.

I'll store the result of Member(words) in a local variable and use it for both the pattern match and the cast. Target(words) still appears on each side of the conditional, but only one side runs, so it needs no change. The behaviour does not change. A member that is neither a field nor a property still fails at the PropertyInfo cast, just as it does now. The IEnumerable joining and the Console.WriteLine format stay the same. A test should show that "show" prints the same value for both a field and a property.